The VLC-based media views misbehave in three ways. Muting a view does not silence its audio. A player that is stopped, paused or has not started yet is never released, and its completion is never reported, so the schedule can stall. When one item ends and the next starts on the same view, the slow release of the old player can remove or damage the new player's video, and a failed setup can leave the item unfinished. Each view should mute for real, always release its player exactly once, and never touch the next item's player.

Today SetMute calls OnMediaPlayerMuted or OnMediaPlayerUnmuted on the VlcMediaPlayer. One of the sibling views notes that these calls raise the player's muted and unmuted events, so they announce a change without making one. What I want is to set Audio.IsMute to the requested value, and the event follows from that real change.

The private Dispose(bool) does its work only when the player's State is Playing, Ended, Error, Buffering or Opening. In NothingSpecial, Stopped or Paused it neither releases anything nor calls OnComplete. That is where the stall comes from: the schedule waits for a completion that never comes, and the native player leaks. The state list looks like it was meant to stop a double teardown. The real protection against a second call should be whether the fields are still set, not what state libvlc reports.

The harder fault is ordering. OnComplete runs first, deliberately, so the next item can start while the old player is still being released. But the Task.Run body reads _vlcMediaPlayer and _mediaVLCPlayerElement and clears them only at its end. If the next item prepares a new player on this same view in the meantime, the pool thread can detach handlers from the new player, stop it and dispose it. It then calls VideoContainer.Children.Clear() through the dispatcher, which removes the new control as well. A second Dispose call made before the first finishes would also find the fields still set and release the same objects twice.

My fix is to copy both fields into locals and null the fields right away on the calling thread, before the await. The background work then handles only those captured objects, and it removes only the captured control from VideoContainer, not every child. Clearing the fields at once also means a repeated call sees null and does nothing, so the state check is no longer needed and can go. I keep OnComplete before the release so the next item still starts promptly. I also want GetMedia()?.Dispose(), because a player torn down before any media was loaded, which the wider set of states now allows, probably has no media to return.

The setup failure path needs a look. The catch block logs the error and calls PlayCompleted, and the comment there relies on Dispose skipping teardown when there is no player. If PlayCompleted does lead into Dispose, as I believe, then when setup fails before a player exists nobody reports completion. So when _vlcMediaPlayer is still null there, I call OnComplete(true) directly before PlayCompleted. When a player does exist, Dispose will report completion, and that avoids reporting twice. The same mute and Dispose faults sit in the two sibling views, so they get the same treatment: captured locals, a null-only check and Audio.IsMute. Their doc comments must then describe release in any state instead of the old state list.

Tests should check the following. Muting actually changes Audio.IsMute. Disposing a paused or stopped player raises completion once and releases it. Calling Dispose twice in a row raises completion only once. A player prepared on the view before the previous release finishes keeps its handlers and stays in VideoContainer. A setup failure with no player still reports completion exactly once.